Analytics events today cannot say what kind of event they are, such as a buff, a death, a gem spend, a play reward, no-ads, a coupon or an error report. Purchased fairy attack and heal logs also need a clean way to map a fairy index (1 to 5) to its detail value. Logging should carry a category, and fairy purchases should report the right detail.

The LogEventDetail enum already lists FAIRY_ATTACK_1 and onward plus FAIRY_HEAL_1 to FAIRY_HEAL_5. Nothing lets a caller turn a purchased fairy's index into the matching member without a switch. I'm adding PURCHASE_FAIRY_ATTACK_START and PURCHASE_FAIRY_HEAL_START, each equal to its _1 member minus one. Then START plus an index from 1 to 5 gives FAIRY_ATTACK_n or FAIRY_HEAL_n. I chose an offset over a lookup table because the members are probably contiguous. That needs checking: if anything sits between FAIRY_HEAL_1 and FAIRY_HEAL_5, the arithmetic breaks. An index of 0 or above 5 would land on a neighbouring member, so callers must pass only 1 to 5.

Next to that I'm adding a LogEventCategory enum covering BUFF, DEAD, GEM, PLAY_REWARD, NO_ADS, COUPON and ERROR_REPORT. The new HDLogger.Event takes this category first, and LogStringHelper needs a string for each member. Tests should pin the offset mapping for all indices 1 to 5 and check that every category has a report key.